When the program finds updates, its tray icon and "updates available" balloon get shown from the background update-check thread, not from the main window's thread. They may not paint or respond to clicks properly. They should appear on the window's thread, and the test should catch it if they don't.

The update check runs off the UI thread. When AreThereNewUpdates returns true, it raises OnUpdatesFound and then directly sets notifyIconCE.Visible and calls ShowBalloonTip on the same worker thread. The tray icon and balloon are windows, so they belong to the thread that creates them. A worker thread with no message loop can't reliably paint them or deliver their clicks. The fix is to marshal those two calls onto the form's thread with BeginInvoke. I prefer that over Invoke so the worker doesn't block waiting on the UI. OnUpdatesFound stays where it is, and whether its handlers need marshalling probably deserves a separate look.

The test CheckThenRunUpdater currently records only whether any open form's type name contains "Balloon". That passes even if the balloon was created on the wrong thread. I am tightening it to also require that the form's InvokeRequired is false, meaning the balloon lives on the window's thread. I am also updating the summary to say so. The 11000 ms wait already outlasts the 10000 ms balloon timeout in the call. That timing still needs a look, because the balloon might close before it is checked.